When the app runs on a system whose paths use forward slashes and are case-sensitive, photos and documents break. An imported document is stored under the wrong name, its title becomes the whole path, and a person's photo no longer loads after reopening the project. Imported files should be stored in FOTOD under their own name, titled by that name without its extension, and found again on reopen.

The import code takes the stored name and the title from strFail by looking for the last backslash. On a path with forward slashes, LastIndexOf('\\') returns -1. For non-photo files, strNimi then becomes the whole path, and the title becomes everything up to the last dot. Separately, FOTO.TooFailiTee builds the path with a lowercase "fotod" and hard-coded backslashes, while import writes to "FOTOD". On a case-sensitive file system those are different folders, so the photo cannot be found after reopening.

I use Path.DirectorySeparatorChar for both the name and the title. On Windows it is still a backslash, so nothing changes there. I keep the Substring logic rather than switching to Path.GetFileName, so the existing behaviour stays as the comment describes: no dot, or a dot before the last separator, makes Substring throw and the title stays unset. TooFailiTee should use Path.Combine with "FOTOD" and normalise any backslashes in the project folder. dfaili still joins with literal backslashes, so I need to check that the copy really lands in FOTOD. Tests should check that a document import (tunnistus.txt) ends up in FOTOD with its own name and the title "tunnistus". They should also check that a person's photo loads after the project is reopened. Each test project needs its own unique name so tests don't collide.